The MilSearchCultures tests still import Jalterel.Core.Project and expect the old mixed-case CountryType members, Belgium and Unknown. The country enum in use now lives in Core.Sys with upper-case names. The tests need to compile against it and check the same parsing behaviour as before.

The tests build MilSearchCultures from strings like "BE;nl-BE.True.False,fr-FR.True" and "XX;en-US". They check the parsed Country, then the cultures kept. Today they compare against CountryType.Belgium and CountryType.Unknown, taken from the Jalterel.Core.Project namespace. MilSearchCultures.Country is probably now typed as Core.Sys.CountryType. The new use-tracker test sets Country = Core.Sys.CountryType.BELGIUM on it, so the old enum no longer matches or no longer resolves. Swapping the using for Core.Sys and renaming to BELGIUM and UNKNOWN is the smallest fix. I don't see the need to keep the Jalterel import or fully qualify each use.

The assertions keep their meaning. "BE" maps to BELGIUM and keeps only nl-BE. An unrecognised code such as "XX" maps to UNKNOWN with no cultures. I still need to confirm that nothing else in this file uses another type from Jalterel.Core.Project.